Combining three or more modelers in one boolean pass gives wrong results: every shape after the second is combined against the accumulated mesh in the wrong coordinate space, so it lands offset or distorted. The boolean operation also leaves a temporary mesh asset behind on every call, which piles up in the editor. Separately, vertices that are practically identical sometimes fail to merge, which leaves seams and duplicate vertices in the output. Multi-object booleans should come out correctly placed, stop leaking intermediate objects, and weld near-coincident vertices reliably.

After the first boolean between the first two modelers, the accumulated mesh `m` is converted into the local space of `modelers[0]` with `worldToLocalMatrix` and cleaned with `MeshUVCleaning`. The loop from `i = 2` then passes `m` straight into `ResetForm` together with the next modeler. The next modeler's geometry is in world space, so `m` probably needs to be in world space too, and it is not. The fix is to apply `modelers[0].gameObject.transform.localToWorldMatrix` to `m` at the top of each iteration, before `ResetForm`. I still need to check the end of the loop body. If each iteration converts the result back to local space, the first conversion inside the next iteration undoes it, and the final mesh ends up in local space as it does for the two-modeler case. A test should combine three offset, rotated modelers and compare the result with chaining the booleans by hand.

In the method that builds `targetMesh`, `m3` is a scratch `EdMesh` that only feeds `AddMeshData` and `CleanupMesh`. Nothing destroys it afterwards, so each call leaks a ScriptableObject. Once `CleanupMesh` has copied what it needs into `targetMesh`, `m3` can be destroyed with `DestroyImmediate`. I need to make sure `CleanupMesh` does not keep references to `m3`'s arrays in `targetMesh` in a way that depends on `m3` staying alive.

The vertex weld in `VertexMap` uses two different rules. It snaps each position to a grid of 1/1024 with `RoundToInt` and hashes that cell, but `IsEqual` accepts matches within `Epsilon` (0.001). Two points within epsilon of each other can sit on opposite sides of a rounding boundary. They then land in different buckets, `TryGetValue` only looks in one bucket, and the vertex is duplicated. I will pull the rounding out into a `Cell` helper so that `Hash(Vector3)` and the lookup share it. `TryGetValue` will then scan every neighbouring cell within `r = CeilToInt(Epsilon * CellScale)` on each axis and run the existing `IsEqual` chain walk in each one.

I prefer this over inserting each vertex into several cells, because inserts stay a single chain entry and the `nextVertex` linking does not change. The cost is more dictionary probes per lookup. Distinct cells can hash to the same key, so a chain may be walked twice. That costs time but does not change the result. Tests should cover two points just under epsilon apart on either side of a rounding boundary, which must map to one id. Points clearly farther apart than epsilon must still get separate ids.